When another mod's death patch skips the native death sequence, revival is dropped for that death, but the server is never told. It keeps its revival window open and the death event stays unacknowledged. The server should be released and the event closed out cleanly, while the player still gets a normal respawn.

In `Died`, if the player is no longer dead or `nativeTailReached` was never set, the code clears `nativeWaiting`, logs a warning, and requests a respawn after 10 seconds if the player is still dead. That avoids leaving the player stuck dead, but it ignores the server side. The server probably still holds a revival window for `nativeDeathEvent`. Nothing records the event as completed, so later ticks that acknowledge completed deaths will not treat it as finished. I could let a timeout on the server sort this out, but telling it right away is cleaner and keeps both sides consistent.

So when `nativeDeathEvent` is non-empty, I will store `world:event` under `CompletedDeathKey` in `m_customData`, send a "giveup" `Wire` for that event, and call `AcknowledgeCompletedDeath`. The guard matters because there may be no event at all if no server window was opened. The warning and the 10-second respawn stay as they are. I still need to check that the server handles a "giveup" op. A test should pin down that a skipped tail with an event produces exactly one giveup and one acknowledgement, and that a skipped tail without an event produces neither.